The token-validation authorization attributes produce compiler warnings and break naming conventions. One catch block declares an exception variable it never uses. Method-local service variables are named with a leading underscore (`_jwtService`, `_context`), which reads like a class field. The cleanup should clear the warning and make locals look like locals, with no change to authorization behaviour or the 401 responses.

In the JWT-checking attribute, the lookup is wrapped in a try/catch that catches `Exception ex`. It never reads `ex` and only sets `context.Result` to a 401 `StatusCodeResult`, so the compiler warns about an unused variable. The fix is to drop the name and catch `Exception` alone. I keep the catch as broad as it is, because the comment says any lookup failure has to deny access. Narrowing it would let some failures escape as errors other than 401. Inside `FindTokenAsync`, the `IJwtService` resolved from `RequestServices` is a local named `_jwtService`. That underscore prefix suggests an injected field, which is misleading in an attribute that resolves services per request. I rename it to `jwtService` and update all three uses: `GetTokenFromDbAsync`, `IsStoredJwtValid` and `RemoveTokenFromDbAsync`.

The sibling attribute has the same pattern: `_context` holds an `IAuthApplicationDbContext`. It also sits next to the filter's own `context` parameter, so I rename it to `dbContext` to separate the two. The `AuthUnits` query stays exactly as it is. This is pure renaming, so behaviour should not change. The existing tests should still pin down the 401 results with the "JWT not found in cache" and "JWT token is expired" messages, and that an expired token is removed on first use.